The collaboration test suite includes a test about file preview isolation: Ann and Bob each own a note called "my-note.txt", and the test checks that Ann's preview shows her text. It has nothing to do with collaboration, and it relies on a Windows room, token sign-in and server file seeding. The suite should cover only collaboration behaviour, so this test should go.

Today the test AnnsPreviewOfHerNoteShowsHerTextNotBobsNoteOfTheSameName sits in the VRMeeting.Tests.Collab namespace, but it drives a VRMeeting.Tests.Windows.WindowsRoom. It signs in with WindowsRoom.SignInWithToken and seeds two same-named files through MeetingServices.Server.AddUserFile. It then opens the file browser, presses the file, and waits up to 300 on the PreviewText of PDSFileDisplayerForAnnotation. Finally it signs the account out through SocialManager. None of that is collaboration. It is a per-user file lookup check. In the Windows tests, a similar file lookup check on a deck named in capitals is being dropped at the same time.

I am removing the whole test, including its try/finally sign-out, so no sign-in state is left for the next test. The [Fact] attribute stays with ANoteOpenedFromTheGenieWritesWhatAnnDictatesAndKeepsItWhenSaved, which keeps its own setup unchanged. I will not rewrite the test to fit this suite, because it has no collaboration angle to keep. Whether the same-name isolation is still pinned by a test elsewhere is something I still need to check before this goes in.